Three problems in the document-editing framework. Opening a bad file from the command line crashes the app at startup. A failed load leaves the window pointing at the file that failed to load, so a later save could overwrite it. When undo is off, edits are never marked as unsaved changes. Each should behave sensibly instead.

In the constructor, when a command-line argument is present, OpenFile runs with nothing around it. Any exception from StdSettings.Load escapes the constructor and brings down the form. I'll catch it there and report it with Except.Report, using a "Couldn't open file:" message, so the app still starts with an empty document. Inside the open method, this.fileName is assigned before StdSettings.Load. The existing comment already admits that a failed load leaves the name pointing at the bad file. Moving the assignment to just after a successful load fixes that. NoteFileUsed and ReloadRecentFiles still run first, so the recent list still changes even when loading fails. I'm leaving that as it is for now.

The command path only pushes onto undoStack when undo is enabled. The unsaved-changes check probably reads from that stack, so with undo off, edits never count as changes. In the else branch I'll call undoStack.Do(cmd) as well. I still need to confirm that the undo menu stays disabled in that mode. Tests should cover three things: a startup load that throws, fileName staying unchanged after a failed load, and a change being flagged when undo is disabled.